The Ethernet protocol device breaks in three failure cases. A send on an adapter that is down or removed throws instead of failing. A short version reply crashes the version read. Disposing it without first closing leaves the capture running. Each case should end cleanly with a result code, and dispose should stop the capture.

SendCommand resets waitForPackets and then calls SendPacket with nothing guarding it. When the adapter has been taken down, SharpPcap throws a PcapException, and that escapes to the caller. I want to catch it right there, count an error, and return CommResult.Failed. Nothing was sent, so waiting for a reply makes no sense, and returning early skips the timeout wait. GetFirmwareVersion only checks that the response is not empty before reading 7 bytes starting at offset 1. Any nonempty reply shorter than 8 bytes makes GetString throw, so the bound has to be at least 8. A short reply should then lead to InvalidResponse, assuming the existing else branch returns that, which I still need to confirm.

In Dispose, waitForPackets is closed while the capture thread may still set it. So I call Close() first to stop the capture and only then close the event. Closing instead of just stopping seems right because Dispose ends the object's life anyway. A loopback test in its own network namespace should pin down four things: a 3-byte version reply gives InvalidResponse, an unanswered command gives Timeout, a command sent with lo down gives Failed, and after Dispose the capture is no longer started.